The full-zone branch of the drag-end handler in Draggable keeps two locals whose names say nothing about what they hold. `placeholderParent_at` is the placeholder's sibling index, and `placeholderParent_original` is the zone's `max_size`. Anyone reading the displacement logic has to decode those names first, so a reader can easily misjudge which card gets sent back. I want clearer names, with behaviour left exactly as it is, and I want the naming to match the tutorial copy of this logic.

When the drop zone is full, the handler reads the placeholder's sibling index into `placeholderParent_at` and reads the zone's `max_size` into `placeholderParent_original`. Then it destroys the placeholder. If the index is below `max_size`, the card at index + 1 goes back to `originalParent`, and the dragged card takes the placeholder's index. Otherwise, the card at `max_size - 1` is displaced and the dragged card takes that slot. The logic is fine. The names are the problem. Both start with `placeholderParent`, so a reader would guess they describe the parent. In fact one is a child index and the other is a capacity. The "original" suffix is especially misleading next to `originalParent`.

I'm only renaming: `placeholderIndex` and `maxSize` say directly what each value is. I'm not restructuring the two branches, even though they repeat the reparent and `blocksRaycasts` steps. Merging them belongs in a separate change, and it would make this one harder to check as behaviour-preserving. DraggableTut has the same block and gets the same names, so the two files stay easy to compare; its `maxSize` is read before the if rather than inside the else. Every use has to change together: the comparison, both `GetChild` calls and both `SetSiblingIndex` calls. No test should change. Existing drag-into-full-zone cases, dropping both before and past the last slot, should still displace the same card and place the dragged card at the same index.